When a player washes an item ten times at once, each roll's row in the results list does not show what it should. Each row should read the attribute name, the item's own value, and then in brackets how much that roll gains over the purify basis, with a percent sign for rate attributes. Right now the bracketed figure is a raw roll index rather than a gain, and filling the list overwrites the main panel's base-value labels. The main panel should keep showing what the previous single wash left there.

In the loop that fills the drag list for a multi-wash, each row with a nonzero refinedID gets its m_Effect[i] text from Function.GetAttributeText with the item's value passed in. The value and the bracketed figure are then written into m_DetailedBase[i]'s Label1 and Label3, which are the main panel's labels, not the row's. So every pass through the loop clobbers the main panel, and the row never gets the bonus. The bracketed number is also wrong: it prints warawarod.EffectIdx[i] directly, and that is an index into the purify row, not an amount.

My fix is to build the whole row string on m_DragUIData[iObjIndex].m_Effect[i]. It starts with GetAttributeText called with only the kind, so the label is just the attribute name. I still need to check that this overload exists and returns only the name. Then I append the item's value, then the gain in brackets. I look up the PurifyValue by refinedID in Singleton<Data>.Inst.m_PurifyValue and take Value[EffectIdx[i]] minus Value[BasisValue]. The IsShowRate branch keeps its behaviour of scaling by 0.01 and adding "%". The other branch prints plain integers. The rows with a zero refinedID take the else path, and I leave that path alone.

A test should load the purify data, run one gold wash, and record the main panel's Label1 and Label3. Then it should do a ten-wash and check that the rows in the drag panel equal the attribute text, plus the value, plus the bracketed gain computed from the purify row. Last, it should assert that the main panel labels have not changed.